The sample requisition workflow only shows a script step, a hand-made wait step that wakes itself, a service call that audits the bill, and a terminate. It does not show the real bill operations: auditing the requisition as a workflow step, pushing it down to a purchase order, and submitting that order. The sample should walk through that chain end to end. The requisition then needs to be closable from the final service call, and to carry a bill type that can be mapped to an order. The setup must also be safe when tests run in parallel.

Right now `Setup.Form()` scans `Platform.Forms.Values` for the requisition form and builds and registers it if it finds none. The sample process is a script step, a `WaitForWakeupAction` that calls `Sleep` and then `WakeupAsync` on itself, a `ServiceInvokeAction` that runs `WF_AUDIT`, a terminate, and a script that must never run. The context has only a user id and name. The bill has no bill type. The requisition's statuses stop at A, B and C.

I want the sample to use the real bill-operation steps that `BillOperations` provides. First an audit step whose queued job audits the bill and then wakes the step. Then a push to `PUR_Order`, then a submit of that order. That makes the hand-rolled wake-up action redundant, so I'll delete it. Once step 2 has audited the bill, the completion service can no longer be the audit: the bill is already in C and a second audit would fail. So the last service becomes a close, `WF_CLOSE` mapped to a new `Close` operation from C to a new status D "已关闭". The process grows from five steps to seven. Terminate becomes step 6, and the guarded script becomes step 7.

The push has needs of its own. The convert rule maps bill types (CGSQ01 to CGDD01), so the requisition form gets a `FBillTypeID` field with two types, the first one the default. `Setup.Bill` stamps the first type on every bill. The order has a purchase-organisation field, and `OrderForm` registers organisation 1 "总公司", so the context now carries `CurrentOrganizationInfo` with that id. The steps read and write process variables, so `NewProcess` calls `BillOperations.AddVariables`. `OrderForm()` registers the order form, the rule and the originator's rights. I call it from the same one-time registration path as the requisition form, so everything is registered together and only once.

On registration: the new tests register lazily through `Setup.Form()`, and xunit may run test classes in parallel. The current check-then-add is a race in which two threads can both miss and both register. I'll take a lock on `Platform.Forms` around the lookup and the build, and look the form up by key with `TryGetValue` rather than scanning the values. I'm splitting the build into `NewForm` so `Form()` stays a one-liner. `NewForm` still calls `Platform.AddForm` while the lock is held. If `AddForm` locks the same dictionary, that's fine, because Monitor is reentrant on the same thread. I should still check that `AddForm` really keys by form id. I considered a `Lazy` instead, but the lock keeps the existing "already in Platform" check and needs no new static state.

Edge cases: `Setup.Bill` now calls `Form()` itself to get the bill type, which is safe because the lock is reentrant and the form is registered by then. The failing-service case changes meaning. Audit-from-A no longer fits, so the test should build a one-step process holding only the close action and run it on a bill that isn't in C. The engine should suspend it with the close refusal message.

Tests should pin down these outcomes. A full run ends with the requisition in D, the instance Finished, activity map states 1 through 6 visited, and `Remark` still null, which proves the terminate held. The close-from-B case suspends with "单据T-R15-F的状态B不允许关闭". The push, submit, retry and failure behaviour get their own tests next to `BillOperations`.